Menu scripts call FPAudio.PlayMenuSfx and PlaySfx with bare numeric indices such as 2 and 3, so nobody can tell which sound plays without looking up the audio table. Calls should state which effect they mean, like select or next, so menus stay readable.

The credits menu plays sound 2 when an option is confirmed, just after switching to State_Exit. It plays sound 3 when the screen transition to menuToLoad 4 begins. The sibling menus (time capsule, world map, mission, tutorial prompt, cutscene debug, demo main) use the same magic numbers with the same meanings: 1 for cursor movement, 2 for confirming a choice, 3 for advancing to the next screen, 0 for pause, and 11 for slider changes. World map also plays the non-menu sound 19. Writing 0x02 in one file and 2 in another makes it worse.

I'm adding named constants on FPAudio, such as SFX_SELECT and SFX_NEXT, and replacing each literal across these menu files. I prefer this to an enum because the PlayMenuSfx signature stays unchanged. Each constant must keep the exact old value, so behaviour stays the same. It's worth a check that SFX_CHECKPOINT is an index for PlaySfx, not the menu table. A test can assert the constant values equal the old literals.